Two local variables in the avatar-facing and pick-carrier code have names that say the wrong thing. The flag that records whether the applied face returns to home is called `publish`, although publishing happens every time. The stale-check bound is called `held`, although it is often the seat's current pick. Rename both so the names match their meaning, with no change in behaviour or in the logged text.

In the face-apply path, `publish` holds `want == home`. `d.Publish` is set to true unconditionally a few lines later, and `Switched` is recorded only when that flag is false. So the local has nothing to do with publishing. It means "this face returns to home", and reading `if (!publish)` next to `d.Publish = true` invites the wrong idea. I'll call it `returnsHome`, which matches the comment above it. The `want == home` test that resets `home` to -1 is left as it is.

In the carrier path, `held` is the later of `e.Pick` (only when `e.Value` is non-null) and `currentPick`. The comment already calls it the floor for the stale check, so I'll name it `floor`. Because the value is interpolated into the stale message, the log text stays identical, and the strict `< 0` comparison stays, so equal picks still pass. A related file probably gets the same kind of rename (`reads` to `deferredHere`). Both renames are purely local, so existing tests on switch recording and stale rejection, including the pick2.3/pick2.5/pick2.4 case, should keep passing unchanged.